The shell's scene listing names each active object's components by type only, so an Animator always reads just "Animator". With that, nobody can see which state a menu screen or the top bar is in. The listing should show an Animator's current state whenever it has one, so that tests and users can check which layout is showing.

Today the "scene" command writes each active object's path, followed by the type names of its components, via c.GetType().Name. That tells me an object has an Animator but not which state it plays. The menu screens and the UpPanel now get their state lists from the scene table, so the state carries meaning. For example, "Back Box Money" on the profile screen and "User Box Money" on the main menu are what the start tests want to assert on. I plan to route each component through a small Describe helper. It returns "Animator " plus the layer-0 state name when StateName(0) is non-null, and otherwise the plain type name.

The edge cases are a component that is not an Animator and an Animator whose state is still null. Both have to keep the old output. StateName probably comes from the stub; I still need to confirm it returns null, rather than throwing, when no state is set. A test should check that the listing shows the Animator's state on the profile screen and again after going back to the main menu.